Messages sent through AddApplicationMessage reach the trace listeners and the console, but they never reach the shared message list. When the log is saved to a text file, such as the status.log written after loading, the application messages are therefore missing from it. They should also land in the shared list so the saved log shows the whole story of a run.

Today AddApplicationMessage checks that the message list exists. It then formats a 16-column header string, writes it with Trace.WriteLine, and writes a second form to the console, with the header padded to 15 columns followed by ": ". SaveLogFile dumps the shared message list to a file, and the loader probably calls it as CommonDataViewModel.SaveLogFile("status.log") after closing. Since nothing here appends to ApplicationMessages, that file lacks these messages. The loader also now passes EnableLog on to the commander, probably so that more output is routed through this method. That makes the gap matter more.

I'll add the same traceMessage string that goes to the trace listeners to ApplicationMessages, inside the existing guard. This keeps the file format identical to the trace output. I'll avoid the console form or a LogEntry control, because AddMessage builds coloured controls for UI collections, and the saved log wants plain text. If the list is bound to the UI, calls from a background thread may need marshalling, so that still needs a look. I'll also update the file and method comments. A test should check that, once the list exists, a call appends exactly the 16-column header string, and that nothing is written before the list exists.